The core library's namespace is being renamed from LanlaToWebdotNet to TwoAccountsWebdotNet. The payslip totals per item and employee report still refers to the old namespace throughout: in its using directives, in its base class's type argument, and in the fully qualified report, period and general ledger types. Once the library moves, this report stops building. It needs to build against the renamed library and still produce exactly the same view: the subtitle, the period columns, and the earnings, deduction and contribution rows per employee. Payroll users should see no difference in this report.

Right now PayslipTotalsPerItemAndEmployeeView derives from Report2 with LanlaToWebdotNet.Model.PayslipTotalsPerItemAndEmployee as its type argument. In GetViewModel it takes the earliest FromDate and the latest ToDate across report.Periods to build the subtitle. It then reads the general ledger through new LanlaToWebdotNet.Query.GeneralLedger.GeneralLedger(FileID) and keeps only lines that carry an Employee. From that filtered set it builds three sections (earnings, deductions and contributions) grouped by item and then by employee. Each period gets a column summing BaseAmount for transactions between FromDate and ToDate, with both bounds inclusive. Every one of those type references names the old namespace, so the file has no choice but to follow the rename.

The reason for the work is simply that the library now lives under TwoAccountsWebdotNet. The report logic itself is not the problem. I want to touch only the names and leave the Min and Max calls, the grouping, the ordering, the date filters and the sums exactly as they are. A rename should not carry a behaviour change with it.

The code hints at a tidier route: rely on the using directives and drop the long qualifications. That does not work here. The view's own namespace ends in a segment called PayslipTotalsPerItemAndEmployee, so inside it that bare name resolves to the namespace, not to the model class. GeneralLedger is both the name of a query namespace and the name of the type constructed inside it, but the receipts and payments summary transactions, also under Reports, constructs it bare through its using directive, so the same trap does not apply to it. That is why the report and period references are fully qualified today. The safest choice is to keep them fully qualified and just change the root. A using alias is possible too, but it would be a second, unrelated edit mixed into a rename.

There are a few edge cases to keep in mind. Only the textual prefix should change. The three per-section loops that copy period into the local c before the lambdas must keep that copy. The comment about Min and Max throwing on an empty Periods list still holds, and I will not quietly change that behaviour inside a rename. The class carries a ProtoBuf.ProtoContract attribute. Whether any stored or serialized data depends on the namespace of the report type is probably worth a look, because saved reports must keep opening after the change.

This file is one of many. Every other file that imports LanlaToWebdotNet has to move in the same change, or the build breaks partway. The customer statements transactions report is one example, and it also has a Table alias to reconsider. The Strings resources, ApplicationData, BaseCurrency and Currency are all reached through these usings, so they have to resolve under the new root. I will search the whole project for any remaining LanlaToWebdotNet references rather than trust a file-by-file pass.

A test should build a business with at least one employee, and with earnings, deduction and contribution items posted on payslips in two periods. It should then open this report and check three things: the subtitle spans the earliest FromDate to the latest ToDate; the items appear sorted by name; and each period column holds the summed base amounts, with a transaction on a shared boundary date counted in both adjacent columns. If the test goes through the server the way users reach reports, it also proves that the renamed types resolve at runtime, not just at compile time.